Two admin Excel exports put the wrong data in some columns. In the exam question list export, the "所属课程类型" column shows an update date instead of the question's sort. In the exam sort export, "归属老师课程课程ID" and "升级方向课程ID" show the same value, and "教研确定题目类型ID" repeats "教研确定科目ID". These columns should each come from their own field. People who exchange or reimport these workbooks rely on each column meaning what its header says. The tests should lock this in so the mix-ups cannot return unnoticed.

The question list export pairs its titles and field names by position. In that pairing, "所属课程类型" sits opposite uUpdateDate rather than sSID. The exam sort export's SQL selects TB_SkyDataItemsSubject.stsc_id1 for both "归属老师课程课程ID" and "升级方向课程ID", and stssu_id0 for both "教研确定科目ID" and "教研确定题目类型ID". The fixes are mapping the third list field to sSID, and selecting st_keshi_id and et_p2 for the two wrong columns. The current tests do not catch any of this. The list test only checks that the question title appears in the page. The sort export test only reads the header row.

For the list export, the existing sSid-filtered page is reused. I keep its HTML and post the LnkBExcel event against it through Site.File. I then flatten the workbook with BookTests.Cells and require the text "|q-Run|SRun|". That pins the sort value directly after the title, which is the 所属课程类型 position. A plain "contains SRun" check would pass for the wrong reason if the sort appeared in some other column.

For the sort export, checking headers is not enough, because the headers were never wrong. The test inserts linked rows with a distinct marker in each source. TB_ExtExamComment gets sct_p_id1 "P", sct_id1 "Q" and sct_id7 "C". TB_ExtExam gets et_p8 "Q", to satisfy the inner join on et_p8=sct_id1, plus et_p2 "T" and st_keshi_id "K". TB_SkyDataItemsSubject gets stsc_id0 "C" and stsc_id1 "U", which is probably joined through sct_id7; I still need to confirm that join. I then find the row whose first cell is "P"+Run and compare cells 8, 11 and 37 as one joined string, expecting K, U and T. Because every marker is distinct, a column that copies another will visibly fail the assertion.

There are a few edge cases. The other joins are left joins, and one that matches several rows repeats the row. So the loop scans the whole sheet and takes a matching row rather than assuming there is exactly one. If no row matches, row is still the header row, and the assertion fails with a readable message instead of throwing. The header checks on cells 0 and 40 stay, so the column layout itself is still pinned. The inserted rows carry the Run suffix so they do not collide with other test data.